Assigning the map control's BBox always triggers a full view change and redraw, even when the fitted box equals the current view, which causes needless re-renders and feedback loops in handlers that set the view while rendering. Callers also need an event, MapDone, whenever a layer update arrives.

Today the BBox setter stops effectTimer, stores a clone, fixes the ratio in place on the stored field, and calls ViewChanged unconditionally. A consumer like the multi-map preview sets BBox from inside its render callback. If the new view starts a render at once, that callback runs again, so redundant assignments keep renders going. I want to fit the aspect ratio on a local clone first, compare it with the current bbox, and return early when they match. The field and ViewChanged are only touched on a real change. Whether == on BoundingBox compares values or references still needs a look. If it compares references, the early return never fires. The first assignment, when bbox may be null, must still go through. Note that the timer is stopped even on the early return.

Separately, the layer-updated handler raises LayerUpdated per matching layer, then draws. I also raise MapDone there, but only when layers is non-empty, before DrawMap. The preview code has to store its Tag before assigning BBox, because any render that assignment raises must already see the matching reference. A test should show that assigning an equal box does not fire ViewChanged, and that a layer update fires MapDone only when layers exist.